The game controller's and network controller's public members use inconsistent naming: `userinfo` is all lowercase and `http_req_url` is snake_case, unlike the PascalCase and camelCase used elsewhere. Every caller should use consistent member names, and the codebase should still compile with chat and the other features behaving as before.

In this chat component, three places read the local user through `GameController.manager.userinfo`. Two of them pass the nickname to `SendNormalPlayerMsg`, and one is in `AddOneMessage`, which compares the echoed sender id against the local id so it can decrement `sendNumber`. The member is being renamed to `userInfo`. In the same pass, the network controller's `http_req_url` becomes `HttpReqUrl`. Since the old names stop existing, every caller has to switch to the new ones or the build breaks.

This file only touches `userinfo`, so here it is a plain substitution with no change in behaviour. The id comparison and the nickname sends keep the same semantics. The rename also has to reach feedback, team creation, the mode and free-riding pages, the name alert, the home page, the real-map controller and the training summary, plus probably other files I still need to check. Serialized or reflection-based access by the old name still needs a look. A compile is the main check. After that, a quick chat test should confirm that own messages still decrement the send quota.